The method that resolves a stored file reference to a real path on disk reuses a single local called `text` for every location it probes. The locations are the owner document's folder, the owner project's folder, and three special folders. The name says nothing about what the variable holds, which makes the probing order hard to follow and easy to misread during maintenance. Please give it a name that says it holds the path currently being tried. The resolution behaviour and the order in which locations are tried must stay exactly as they are.

The tail of this resolver tries a series of places for the file named by `path`. First it takes the owner document's full path from `RtUtilEx.GetOwnerDocumentFullPath`. If `FileHelper.IsValidPath` accepts it, it takes that path's directory, combines it with `path`, normalises the result, and returns it if the file exists. Next it does the same with the owner project path from `RtWorkspaceExt.GetOwnerProjectFullPath`, which sits inside a try/catch that falls back to null. After that it checks three special folders from `ClientUtils.Instance`, combining each with only the file name of `path`. If nothing is found, it returns `path` unchanged. One local, `text`, carries each of these intermediate values in turn.

The problem is only readability. `text` sounds like arbitrary string content, but at every step it holds a path candidate: first a file path, then its directory, then the combined full path. Anyone reading the method has to work that out again each time. I'll rename it to `candidatePath` at every use and leave the logic alone. Splitting it into separate locals per stage, such as a document directory and a project directory, would read a little better. But it would touch more lines and risk subtly changing the reuse. For example, the catch block assigns null on purpose so the later `IsValidPath` check fails. Keeping one reassigned variable keeps that flow identical.

There are edge cases to preserve. The null assignment in the catch must still feed into `IsValidPath`. The special-folder steps must still use `Path.GetFileName(path)` rather than the full relative `path`. The final `return path` must still return the original argument, not the last candidate. The parameter is named `path`, so the new name must not clash with it, and `candidatePath` does not. Because the local is confined to this method, no other code should need changes. I'll still check that nothing earlier in the method declares a local with the same name.

For tests, the behaviour is unchanged, so the existing coverage of this resolver should carry over. If tests are missing, they should pin down the search order: document folder before project folder before the three special folders. They should also cover the fallback when the project lookup throws, and check that the original `path` comes back when no candidate exists.